Every place that resolves a SharePoint link to its container location, such as opening a company-link folder, has to cast the data source it gets back to a provider interface. I want these calls made directly on the returned data source, without repeated casts.

Right now, opening a company link builds a SharePointLocationInformation from locationUrl. It then casts the result of GetDataSourceByLocationInformation to IContainerLocationProvider before it awaits GetContainerLocation. That call has to run before OpenContainer so a bad link throws and the invalid-link message shows. The same cast pattern appears where links are added and edited, where site URLs are looked up, and where attachment doc links are updated through IContainerLocationItemProvider. These casts only move a type problem to runtime. Once the data source type probably exposes these members directly, they are just noise.

I'm removing the cast here and at the other call sites, and leaving the await, the ordering and the catch as they are. A test should check that a link that can't be resolved still reaches the catch before OpenContainer runs. I still need to check that no other data source type returned here is missing GetContainerLocation.